The polar diagram windows fail under Mono. Creating a diagram calls the display-scaling helpers, and these depend on the Windows gdi32 GetDeviceCaps call, which Mono does not have. Even past that point, the diagram is drawn into a metafile stream that libgdiplus leaves empty, so the .wmf file that gets loaded back holds nothing. Both the plain polar diagram and the animated variant with its information panel need to open and show their drawing on Mono as well as on Windows. The rest of the program and the new tests run there too.

Today both createPolarDiagram routines get scaleX and scaleY from getScaleX and getScaleY before scaling the intensity distribution into _IntDistr. Those helpers call gdi32 GetDeviceCaps, which fails under Mono, so the window never gets far enough to draw. Afterwards each routine draws into a Metafile backed by a stream, disposes the Graphics and then the metafile so the file is complete, and closes the stream. The .wmf file is later read back with Image.FromFile. Under libgdiplus nothing is recorded into that stream, so the file stays empty.

For scaling I check Type.GetType("Mono.Runtime"), the usual way to tell Mono apart, and use 1 there. A display running under Mono is taken as unscaled, and on Windows the behaviour stays exactly as before. I could wrap getScaleX in a try/catch instead, but that hides real failures on Windows. For the metafile I prefer to detect the symptom rather than the runtime. After the metafile is disposed, if stream.Length is 0, I redraw onto the existing bitmap with a white background. In the first routine that means drawDiagramBackground and drawPolarCurve. In the second it means the animated or static curve, chosen by isAnimated, plus drawInformations. The result is saved as PNG into the same stream under the .wmf name. Image.FromFile detects the format from the content, so the loading code needs no change. Keying on the empty stream also keeps the fallback harmless on Windows, where the length is never zero.

For edge cases, the second routine already reports a drawing error earlier, during the metafile pass, so the repeated drawing sits in a bare try/catch. That way the same error does not surface twice. The Graphics still gets disposed, and the PNG is still written with whatever was drawn. The first routine has no such earlier reporting shown, so I leave its redraw unwrapped. The bitmap must already be sized for the diagram, since it is the one both routines create. I should check that it is still alive at that point.

A test should open a polar diagram on each path, plain and animated, under whatever runtime the test host uses. It should then assert that the saved file is non-empty and that Image.FromFile loads an image of the bitmap's size. It should also confirm that no modal error was answered. The new xunit suites that drive menu handlers probably rely on this when they run on Mono.